Course lesson generation still reads the start and end of each lesson's time range under the range type's old member names, so it no longer lines up with the range type. It should keep scheduling generated instances exactly as before, including marking already-ended instances as done.

When CourseRules builds a cue for each generated day, it passes the range bounds to SetTimedSchedule. If the range's end is at or before now, it puts the cue in the vocabulary's DoneStage and records that stage's date as the day, converted to UTC. The first step reads range.Start and range.End, and the second reads range.End. The range type now names its bounds From and To, so these reads have to follow the new names. This is a rename, not a change in behaviour. I want to confirm that From and To keep the same meaning and the same inclusive or exclusive handling as Start and End did. If they do not, the done check would shift.

The comparison stays <= now, so an instance ending exactly at the current moment still counts as done. Other places in the project that read the old member names probably need the same update, and the compiler should point to them. A test should check two cases. A range whose To is at or before now should produce a cue in DoneStage with its stage date set to the day. A range ending later should leave the stage untouched, and SetTimedSchedule should receive the range's bounds unchanged.